In the overlay's color picker view model, the red, green and blue text boxes and the cached `_rgbValue` strings are indexed by bare 0, 1 and 2 in several places. The menu items are already tagged with the `CommonColorPickerConsts` channel values, so the same channel is named one way in one place and by a magic number in another. A reader has to know that 0 means red to follow the code. All channel access should use the named channel values consistently, with no change in behavior. That makes the code readable and keeps it correct if the ordering is ever revisited.

Right now the view model builds `RGBTextBoxCollection` with three `MenuItem`s whose `MenuIndex` comes from `CommonColorPickerConsts.Red`, `Green` and `Blue`. Their `MenuName` is read from `_rgbValue[0]`, `[1]` and `[2]`. The method that syncs the boxes from a brush writes R, G and B into `RGBTextBoxCollection[0..2]` and `_rgbValue[0..2]` by number. The text-changed path writes `_rgbValue[index]` from the edited box and then parses `_rgbValue[0]`, `[1]` and `[2]` into red, green and blue bytes. So the channel identity is expressed two ways at once. The literals only line up if the constants happen to be 0, 1 and 2 in that order. That is probably true, because the collection is built in red, green, blue order and the index from the menu item is used straight into `_rgbValue`, but nothing in this code states it.

I plan to replace every literal channel index with the matching `CommonColorPickerConsts` member. This covers the initial `MenuName` values, the brush-to-box sync and the three `byte.Parse` calls. I could instead add local named constants or an enum in this class. But the shared constants already exist and are already used for `MenuIndex`, so reusing them keeps one source of truth. I also rule out looking items up by `MenuIndex` with a search, because it adds work for no gain when the collection is positional.

One thing still needs a check before I do this. `RGBTextBoxCollection` is indexed positionally, while `_rgbValue` is a plain array. Using the constants as positions is only correct if `CommonColorPickerConsts` defines Red, Green and Blue as 0, 1 and 2 in that order. They also need to be integer constants, not an enum, for the indexer calls to compile. I should look at that class to confirm. If they are already 0, 1 and 2, behavior is identical, and the comment about updating `_rgbValue` together with the boxes still holds. No other files need to change.

For tests, I want to pin down two things. Setting a brush with distinct R, G and B values should put each value into the matching box and `_rgbValue` slot. Editing a single box, say green, should produce a brush whose only changed component is green. This guards against a swapped channel and would catch any later reordering of the constants.